UltraGridColumn is a partial class, and several of its parts each repeat the base class and the full interface list. Some parts also declare the same fields twice under different names (band versus _band, m_width versus _width). The class should have one declaration of its base and interfaces and one consistent set of fields, so that it compiles cleanly and stays easy to maintain.

Right now this part of UltraGridColumn restates Inherits Infragistics.Shared.KeyedSubObjectBase and every interface: ISerializable, IValueListsCollectionProvider, ILayoutItem, IGridBagConstraint, IEditType and IFormulaProvider. The other partial parts do the same thing. Besides that, the public `band` field and the underscore-prefixed `_band` both exist. The type converter in this part looks at `column.band` and `column.band.Layout.Grid` to decide whether the column belongs to a UltraDropDownBase. I will take the inheritance and implements clauses out of this part, leaving them declared once in the part that owns them, which I still need to confirm. I will also make the converter read `_band`, because that is the field the rest of the class uses. `_band` is probably the field actually set, so reading `band` could see Nothing.

The same cleanup is happening across the other parts. Legacy fields such as `band`, `dataType` and `sortIndex` become `_band`, `_dataType` and `_sortIndex`, and the `m_*` duplicates go away. Every reference has to move with them, including the layout's `m_colScrollRegions` and `m_grid`. The null checks in the converter stay exactly as they are. A test should check two things. First, a column owned by a drop-down gets the filtered list. Second, a column with no band or no layout takes the non-drop-down path without throwing.